Applying an imported catalog can throw partway through, and then the document is left broken. Some programs already have their tool-article lists replaced with new, partly filled ones. The undo group opened at the start is never closed. If anything fails during the apply, every program should keep its original articles, the command manager should stay consistent, and the error should still surface.

Right now the apply handler calls m_Document.File.CommandManager.BeginGroup() and then does all its work: it builds the tool synchronizer list, loops over the programs, and gives each one a brand-new ObservableTrackableCollection of ToolArticle, filled only with entries whose PathNumber matches prog.Path. It then calls SortByArticlePosition and EndGroup. Nothing guards that sequence. If an exception escapes anywhere in it, EndGroup never runs, so the command manager is probably left with an open group that swallows later changes. Any programs already processed also keep their replacement collections, while the rest keep their old ones.

I'll wrap the body in try/catch/finally. EndGroup moves into finally, so the group is closed on every path. Before each program's ToolArticles is replaced, I capture a restore action for that program, copying the program and its old collection into locals. The catch runs every captured restore and then rethrows, so the caller still sees the failure. Undoing the open group might look like an alternative, but whether the command manager can roll back a half-finished group still needs a look, so I restore the references directly, which doesn't depend on it. m_MainWindow.Close() stays after the block, so on failure the window stays open. A test should throw mid-loop and check that ToolArticles on every program is the original instance, that the group is closed, and that the exception propagates.